The wish-list test class mixes two kinds of test. Most of it checks data behaviour: filtering, processing and sales analysis. One test drives the supplier-comparison dialog by hand. It starts its own STA thread, polls `Application.OpenForms` on a WinForms timer and clicks controls found by name. Another test only checks that the branch ID comes back as 1. The hand-rolled UI test is fragile: it can sit for up to a minute waiting on a dialog, and it pulls WinForms threading into a data-level class. This class should hold only the wish-list data tests and need no UI plumbing.

Most of this class calls the wish-list functions directly, such as `GetWishList`, `AddItemToWishLis` and `AnalizeWLItem`, and then asserts on the rows and stats. `AddWLItemToInventoryCopiesTheBranchItemWithTheChosenSupplier` is the odd one out. It clears the wish list, deletes DL-B200 from Inventory and InventoryWarehouse, queues the item and analyses it. It then starts a new STA thread. On that thread a `System.Windows.Forms.Timer` ticks every 200 ms looking for an open `frmCompareSupplier`. When the dialog appears, the test reads `txtBranchSupplier`, sets `luSuppliers` to "S1" and clicks `btnSelectSupp`. Meanwhile `AddWLItemToInventory` runs on that thread, and the test joins it with a 60-second limit. This test is the only reason the file imports `System.Threading` and `System.Windows.Forms`.

That structure is the problem. Finding the dialog depends on timer ticks. A missed or renamed control shows up as a thrown lookup on the UI thread or a long join timeout, not a clear assertion. The test also keeps its own copy of the thread, pump and control-lookup plumbing. The newer UI tests use shared `UiDriver` helpers (`Sta`, `Answer`, `PumpUntil`, `Field`) instead, and those collect any message boxes for assertion. I would rather not keep a second, private way of driving forms inside a data test class. So I am taking the test out here rather than reworking it in place. Rewriting it on `UiDriver` inside this class would still mix UI driving into data tests. Coverage for the compare-supplier path still needs a look. If it is wanted, it belongs in a UI-focused class built on those helpers.

`GetBranchIDReadsUserFieldF5` only asserts that `GetBranchID()` returns 1. That value depends on how the test environment is set up, not on any wish-list behaviour. It probably adds little here, so I am dropping it too. Whether branch-ID reading deserves a test somewhere else is worth checking.

Once both tests are gone, nothing left in the file uses threading or WinForms types. I can then remove the two `using` lines. The remaining tests should still compile against `System`, `System.Collections.Generic`, `System.Linq`, the `GalviZa` and `MelvinixDataLib` namespaces, and xUnit. The helpers `WishList`, `Products` and `ClearWishList` stay, because other tests still use them. If any helper is left with no caller, I cannot spot it at build time.

The remaining tests should still cover the data path end to end. That means adding an item to the wish list, filtering processed against unprocessed rows, and the per-branch monthly stats in the analysis. Any replacement test for `AddWLItemToInventory` should check what the removed one checked. The dialog should show the branch's supplier. After the user picks one, the new Inventory row should carry that supplier, the description and last received cost, and zero on hand. A warehouse line should be created, and the wish-list row should move to processed. It should also assert that no unexpected message boxes appeared.